There is no end-to-end coverage for scheduling on the mapping robot's control page. A user opens the schedule view for a docked, connected robot, creates a new schedule with a name and a day, and later turns it off. We need a test that proves both actions actually reach the robot's cloud state, not just the UI. Without it, a regression in schedule saving or toggling could ship unnoticed.

The test class already drives signed-in app flows through carousel pages. A neighbouring test shows MappingHistoryView and waits for lifetime cleans via ShowCarouselPage and app.WaitUntil. Nothing exercises ProductControlV2ScheduleView, though. I want a test that signs in with a product of type "3377", reporting sv "3.0" and a docked, connected state. It opens the schedule view and waits until CurrentConnectedDevice is set, because AddScheduleCommand probably needs a device. Then it runs AddScheduleCommand and lands on EditSchedulePage. There it sets Name, picks day "5" through DaySelected and saves. I drive the view models with app.OnUi so the commands run on the UI thread, not by tapping controls.

The real check is on the cloud side. WaitForCloud should see exactly one entry in Cleanings for the thing. I keep that entry's key so the toggle is checked against the same record. I also wait for ScheduledCleanings to list one item, because the toggle needs the listed view model, not a fresh object. For the switch-off, I set Enabled to false on the listed item and pass it to ScheduleToggledCommand, which mirrors what the toggle control probably does. The test should pin down that the "enable" field on that same cleaning becomes false. It should not simply assert that the entry is gone or replaced. No production code should need to change. If the commands behave differently than I expect, that needs a look in the view models.